The save flow's promotion eligibility check only works if the host application wires up a data source first. If that wiring is missing, saving a document throws "promosyon uygunluğu denetlenemez". Each host has to rebuild the same plumbing for counters, balances, statements, documents and pending uploads. The app core should supply this itself, reading from its own routed data services and the device's pending-document queue. Per-customer usage limits must then be enforced from the recorded counter rows with no host setup. There should also be an end-to-end test against the real counter table.

Today `PromosyonTanimiParametreSqlite.PromosyonUygunlukKontoluYap` reads a static `VeriKaynagi`. If nobody set it, it throws `InvalidOperationException`. Otherwise it runs `PromosyonUygunlukMotoru.PromosyonUygunlukKontoluYapAsync` on the thread pool with `AppBase._PromosyonTanimlari` and that source. So the whole eligibility check rests on an object each host has to build. That is fragile: forgetting it breaks saving, and the logic is duplicated across hosts.

I'll give the app core its own `IPromosyonVeriKaynagi` implementation, a sealed `PromosyonVeriKaynagi`. It resolves everything except pending documents through `IxmeTroDataServices`. All usage counts and the document-based free-item counts come from the same _CYVEVIO counter, via `PromosyonSayaci.EvrakBazliBedelsizAsync` with a key set per breakdown: customer, representative, region, sector and group. The result is read back with `Getir(kirilim)`, and a missing result counts as zero. Balance comes from the customer service. Statements and documents need `CariEkstre` and `EvrakOkuma` accessors on `IxmeTroDataServices`, so I'm adding those. Errors go to `SenkronTelemetri`.

Pending documents come from the device queue through `OfflineEvrakSqlite.Kayitlar`. That needs a lower time bound, so I'm adding an optional `enErken` parameter. The query becomes "WHERE 1 = 1", with the type filter and a `KayitZamani >= @zaman` filter appended only when each is given. The time is sent as a round-trip "o" string. This keeps the existing callers unchanged.

I'm not keeping the settable static with a fallback. A fresh `PromosyonVeriKaynagi` per call removes the throw path entirely. It also holds no state, since every lookup goes through the service provider or the device queue. The catch is that `IxmeTroDataServices.Servisler` must be set before saving. That probably already holds wherever other core accessors are used, but hosts that currently assign `VeriKaynagi` will stop compiling and must drop that line. I should check those call sites.

The test should use the real wiring. It registers `IConnectivityState`, `AddApiCore` with the promotion counter repository forced to the API route, a keyed SQL counter repository on a fresh database, and the Mikro dispatchers and services. It points `AppBase.VeriKlasoru` at an empty temp folder so no pending documents exist. The promotion has `aynicariyeuygulamasiniri = 1`. With no counter table rows, `uygulanacak_cari_kodlari_uygun` must be true. After `CyveVioData` creates the table and records one use for P1/C1/T1, the same check must flip it to false. That pins down both the customer breakdown key and the limit comparison. The test saves and restores the `AppBase` statics, though it leaves `IxmeTroDataServices.Servisler` set to its disposed provider.